The Options item in the main menu does nothing when tapped, so there is no way to change how the program looks or behaves from inside it. Tapping it should open the options window already filled in with the current settings: font size, compact or tree category view, what a double tap does, what deleting a favourite does, and how templates are shown. When the user accepts, the main window should pick up the new font and layout at once, without a restart. When they cancel, nothing should change. The defaults button in that window should reset every field to its default value.

Right now MainForm keeps its display settings in separate fields: m_enDblTapAction, m_enFavDelAction, m_enFontSize, m_enShowTmplMode and m_blnIsCompView. There is also a lone m_enStartSelection that always stays at Favourites, and the startup code reads it to choose the first category. Nothing is attached to mii_Main_Options.Click, so the menu item is dead and none of these fields can change while the program runs.

I'll replace m_enStartSelection with one options object, m_objOptions, and read the start selection from it. That gives the options window a single thing to edit. I'm keeping the existing m_en fields rather than rewriting every place that reads them. The new onOptions handler copies them into the object before showing the dialog and copies them back afterwards. The category view is stored as a bool, so it has to be turned into eCtgViewMode on the way in and compared against Compact on the way out. I considered having the dialog reach into MainForm directly, but that would tie the two forms together, and passing one object is simpler to test.

After the dialog closes, the changes have to show up on screen. The shared font setting on bx.ach() gets the new size, and this.Font is reset from its Regular font. The category tree is shown or hidden depending on compact view. The template list view then needs new bounds: in compact view it starts at the tree's Top, otherwise it starts 2 pixels below the tree's Bottom, and it stretches down to the toolbar's Top. I clear m_imgBmpMain, which is probably a cached painted image that would otherwise still show the old look, then invalidate. Last, I call onCtgChangeSel so the list reloads with the new font and mode.

Cancel needs care. The handler copies values back no matter how the dialog closed. That means cancel only works if the options window leaves the object alone unless the user accepts, and I still need to check that it does. The bx.ach() font size is also global state that survives from one form to the next, which matters for tests.

Tests should check three things. First, the window shows the values it was given: Large should be font index 2, and copy-to-clipboard should be the checked double-tap choice. Second, the defaults button resets to index 1 and the do-nothing choice. Third, accepting font index 2 makes the list view font 11 points, and a later cancel with index 0 leaves the main form at 11. Because ShowDialog blocks, the test helpers need a way to act on the dialog once it is open, for example by hooking Application.Idle. newMainForm should reset the shared font size to Normal and show the form itself, so existing tests can drop their own Show call.